The import from Robot Structural Analysis reports success even when it could not connect to Robot or when no project is open there. The only sign of trouble is an entry in the error list, so callers that check just the return value carry on as if the import worked. Both cases should report failure. Separately, the check for whether two vectors are perpendicular also accepts opposite or obtuse vectors. It should accept only vectors that really are close to perpendicular.

Initialize starts with result set to true and returns that value from the catch around the Robot activation and from the branch where rsaApp.Project.IsActive is 0. Both paths add an error (Import_ConnectionFailure or Import_NoOpenProject) and still return true. When activation fails, rsaApp also stays null. I want these two early exits to return false outright. The later structure-type and results checks can stay as they are: they only add to ListErrors and never clear it. The comment above result needs rewording to match this, and it should keep telling callers to inspect ListErrors as well. Callers of Initialize probably branch on the returned bool, so I should look at how they react to false now that it is reachable.

The perpendicularity test compares the signed dot product against 0.001. Any negative value passes, so (1,0,0) and (-1,0,0), with a dot product of -1, count as perpendicular. Taking Math.Abs before the comparison fixes this. I am keeping the absolute tolerance, which is not scaled by vector length, because changing that would move results for every joint geometry. Tests should cover three cases. Opposite vectors should no longer count as perpendicular. Orthogonal vectors still should. A failed connection or a project that is not open should return false with the matching error in ListErrors.